Clicking the "slots" house tile in the lobby does not open the slot room. Its panel never appears, and the top bar's back button does not bring the house tiles back. The Little Mary room has the same gap. Players should be able to pick a slot machine and join it, then return to the lobby tiles.

Today OpenSlotLobby, OpenCircleSlotsLobby and BACK_OPEN_SLOTLOBBY in DefLobbyEvt are hard-coded ints: 1030, 1031 and 1026. The slot room panel (cs_ngui_select_table_slot), the Little Mary panel (cs_ngui_select_table_mario) and the top bar's back handling probably react to LobbyTableSubject notify kinds. If so, an event raised with these literals never matches what those listeners check, and nothing shows. CheckOpenGameButton is already defined as LobbyTableSubject.NotifyKind_SetTableComingSoon. I'll do the same here and alias the three to NotifyKind_Slot, NotifyKind_Mario and NotifyKind_BackLobby1. I prefer that over keeping literals and hoping they match the subject's values, because aliasing keeps the two in step by construction. OPENSLOTLOBBY aliases BACK_OPEN_SLOTLOBBY, so it follows automatically. I still need to check that the new values don't collide with other DefLobbyEvt constants such as ACTIVITY_ON, OPEN_HOUSELOBBY or OpenRoom, and that nothing depends on the old numbers.

A test should start to the lobby and confirm the slot panel starts hidden. It then clicks btn_lobby[1], the slots tile, and expects the slot panel shown, panel_drag hidden and button_table entries present. Finally it clicks the top bar's button_back, expecting the slot panel hidden again and panel_drag active.